When a collection is introduced into a vertical grid, each entry's editor row currently turns up three times. It appears at the top level, under the first category and under the nested second category. Users see duplicate rows for the same property, which is confusing, and editing one copy is mirrored in the others. Each entry should appear exactly once, nested under both categories.

In the VerticalGridHelper branch that builds an editor row for an entry, the same EditorRow instance is added to three row collections: a_GridControl.Rows, obj.ChildRows (the first category) and obj2.ChildRows (the second category). The comment describes this duplication, but the result is that one row object has three parents in the tree. The grid shows it at the root, directly under the outer category, and again under the inner one. The intended layout is clearly a hierarchy where the outer category holds the inner category, and only the inner one holds the entry. The fix is to keep only the obj2.ChildRows.Add call and drop the other two adds. I could instead create separate rows per parent, but that would still show duplicates, so that path makes no sense. I'll also update the comment to say the row is added once, under the second category.

The test should build a Collection with a single entry ("Height", 30.0), call IntroduceCollection on a fresh VGridControl, and check the exact shape. There should be exactly one top-level row (the category), that row should have exactly one child (the second category), and that child should have one row captioned "Height". Using Assert.Single at each level catches any leftover duplicate.